The members of DescriptorMerchantDic have names that say nothing about what they do. The fields are m_ValueModel, _CustomerModel and getterModel. The read and write accessors are LoginProperty and StopProperty, and the transaction helpers are SelectProperty, SetupProperty, CallProperty, SortProperty, CheckProperty and PushProperty. The pool lookup they depend on is StaticConnInfoAndLockPool.SeekProperty. Anyone reading or calling this class has to open every body to find out which member reads, which writes, and which hands back a result. I want these members renamed so the names describe their roles. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

The class does four things. It holds a case key. It gets a shared connection-and-lock object from StaticConnInfoAndLockPool under the label "CasePack View Data Directory". It builds an InternalSettingDbOps<DbCasePackSettingId> from a reader that is disposed as soon as construction finishes. It also offers thin transaction wrappers. None of its names say any of this. A read-transaction opener is called SetupProperty, a write-with-result helper is CallProperty, and the async read is PushProperty. The doc comment on the void write helper even has to say that it reuses CallProperty and discards the 0, because the names give no hint that the two belong together.

So the need is about readability, not correctness. I will rename each member for its role. The fields become m_Key, _Db and settings. The properties become Key, Reader, Writer and Rules. The helpers become BeginWrite, BeginRead, WriteResult, Write, Read and ReadAsync. The new names also show the pairs that already exist: Write wraps WriteResult, and Read and ReadAsync both go through BeginRead. I am keeping the existing accessibility, the field prefixes as they stand, and the InternalSettings name, which is already descriptive. That keeps the change a pure rename and avoids a style rewrite.

The pool method SeekProperty becomes Get, and that reaches outside this class. Every site that calls StaticConnInfoAndLockPool.SeekProperty has to move with it. That includes the case-file importer setup, the composer that also loads sequences, the MethodIterator constructor, and the two singleton pools that open "CasePack View Data Directory" under both the key and the label. I am not introducing a second name. I would rather have the compiler flag every caller than leave a forwarding alias that keeps the old name alive. In the same pass I am renaming the neighbouring members in those files to role names, such as the sequence calls to Load, NextId and NextIds, and the MethodIterator fields and threads to names like FeedLoop and ProcessLoop. Any remaining call sites of the old names in this class still need a compile-driven sweep, and reflection or string-based lookups by name, if there are any, need a separate look.

Behaviour must not move, and the edge cases are all in the helpers. The constructor still disposes its reader when the using block ends, so the settings object must not keep depending on that reader. WriteResult only reaches Complete when the callback returns normally. If the callback throws, the transaction is disposed without being completed, and I am leaving that untouched. ReadAsync opens its transaction outside the try, then either disposes when the task ends or disposes at once if the callback throws before returning a task. Its documented faulting through an AggregateException must stay as it is. Write still passes a lambda that returns 0, and the comment just needs to name WriteResult instead of CallProperty.

I also need to keep the lambdas and the CorrectionMap and ExportMap calls identical. Only the method names that wrap them change, so no transaction flags such as the true argument get dropped by accident.

For tests, existing behaviour tests should pass without edits apart from the renamed calls. What they should pin down is the following. A throwing callback in WriteResult leaves the write uncommitted. A normal return commits. Read disposes its transaction after the predicate runs. ReadAsync disposes its transaction both when the task completes and when the callback throws synchronously. Building the class with a key still resolves the same pooled connection that other consumers get for that key.